When the player status request in the disconnect/reconnect API fails, the game can get stuck. With no internet, the no-internet screen's button does not retry this request; it runs whatever handler happens to be set. A failed HTTP response whose body is not JSON leaves the loading screen up. When a failure callback exists, the loading screen may not be hidden. After the connection comes back, the status update is never resent. Failures should clear the loading screen, and a restored connection should retry the status request.

Right now, when there is no connection, APIforPlayerStatus calls UiManager.Instance.SetNoInternetScreen(true, true) but never assigns noInternetConnectAction. So the retry button runs whatever callback an earlier screen left behind. NoInternetConnectCallBack already exists. When the connection is back it hides the no-internet screen and does nothing else, so the player status is never sent. I'll assign noInternetConnectAction = NoInternetConnectCallBack before showing the screen. On restore, the callback will call APIforPlayerStatus again with status_payload and pendingSuccessCallback. Those fields hold the last request, so the retry resends the same data to the same handler. If that second try also finds no internet, it just assigns the handler again, which is fine.

The finished-but-failed branch calls JObject.Parse on response.DataAsText with no guard. An HTML error page or an empty body throws there, and SetLoadingScreen(false) never runs. I'll wrap only the parse in a try/catch and let message stay null. That way the warning log, the failure handling and the loading-screen hide still run. Catching the exception for the whole callback would also hide real bugs, which is why I'm keeping the guard this narrow.

For the error states (the branch that checks pendingFailureCallback), the loading screen is apparently hidden only by HandleNoResponse when there is no failure callback. I'll call SetLoadingScreen(false) just before pendingFailureCallback(), so the caller's handler starts from a clean screen and can show its own UI. I'll also update the comments to match. Tests should cover four things: a non-JSON error body clears the loading screen and runs the failure path; an error state with a failure callback hides loading before invoking it; pressing the no-internet button calls NoInternetConnectCallBack; and restoring the connection resends the same payload.